Text shaped with our font reader today only gets glyph substitution. The font's positioning table is ignored entirely. Kerning pairs are not applied, and combining marks such as accents and diacritics are drawn at their default pen position instead of on their base letter, ligature or preceding mark. Scripts and languages that depend on mark placement come out visibly broken, and Latin text loses its kerning. The wanted outcome is that shaped runs carry per-glyph placement and advance adjustments from the font's pair-adjustment and mark-attachment lookups, so that renderers can position glyphs correctly.

Right now ActionBase only serves substitution lookups. It holds the owning LayoutBlockBase, the lookup type and the subtable offsets. __nac85766a6a46faa272d32d09 reads the subtables, and the rest of the class rewrites glyph ids in the SegmentList run. Nothing reads GPOS, so glyph positions never change. The font reader itself loads GSUB but not GPOS, and it keeps no advance widths. Without those I can't compute where a mark sits relative to an earlier glyph.

Each positioning lookup shares a lot of machinery with the substitution lookups: coverage tables, lookup flags that skip glyphs, and subtable iteration. So I'll put positioning lookups under ActionBase as well. The same base serves a new positioning layout that builds lookups by type, rather than standing up a parallel hierarchy. The pieces every positioning lookup needs belong in the base:
- a per-glyph placement of four values (x placement, y placement, x advance, y advance) stored on the run's Placements, grown lazily to the item count;
- a value-record reader that honours the format bits, keeps the first four values and reads past the device-table offsets;
- an anchor reader that takes only x and y, since every anchor format begins with them.

Mark attachment types 4, 5 and 6 share a subtable layout. It has a mark coverage, a target coverage, a class count, a mark array and a base, ligature or mark2 array. I'll have one ReadMarks build a Catalog with:
- Sprites mapping each mark to its class and anchor;
- Frames mapping each base or second mark to an anchor row per class;
- Sequences mapping each ligature to one row per component.
Null offsets become null anchors, so a missing anchor simply doesn't match. The loops stop at the shorter of the coverage and record counts, so a malformed table reads short rather than running off an array.

For acceptance, the mark at the run's offset must not be skipped. For types 4 and 5 the target is the nearest earlier glyph that isn't a mark, found by skipping with flag 8. For type 6 it is the nearest earlier glyph the lookup flag does not skip. For a ligature I use the last component's row. Working out which component a mark belongs to would need component tracking from substitution, and I'm not doing that now. AcceptMark stores the chosen target and the two anchors in fields for AttachMark to use. AttachMark puts the mark's anchor on the target's anchor. It starts from the target's own x placement and subtracts each intervening advance, which is the hmtx width plus any x-advance adjustment already applied. Y is the target's y placement plus the anchor difference. The offset then moves past the mark.

Other pieces have to change with this. FontFileReader needs to read numberOfHMetrics from hhea and the widths from hmtx, exposed as Advance. It also needs to build a PositionLayout when GPOS exists. TileIndex (pair adjustment), PatternList, FieldSheet and the ligature variant all override ReadSubtable, TryAccept and Apply. Single, cursive and context lookups stay unread for now.

Tests should pin down three things. First, a base with one intervening mark: the second mark's x must account for both advances. Second, a ligature attachment, which should use the last component's anchor. Third, a mark class with a null anchor, which should not attach. I also want a value-record format with device bits set, to confirm the reader stays aligned, and a check that the placement list grows to the run's length before it is indexed.